The route pattern properties dialog saves new route patterns with the generic "normal" address type. Other address entries, such as phone-number digit maps, live under the same address scheme, so a route pattern should carry its own type. Listings and other components can then tell route patterns apart from other addresses. The route mode it writes (preference or sequential) should also match the values the rest of the dial-plan code uses.

When the dialog runs in add mode (m_oContentType == ContentType.ctAdd), it writes cmatAddressT once, as ((int)CAddressType.DEFINED_ADDRESSTYPE_NORMAL). On modify it never rewrites the type. The new digit-map entries are cmocAddress objects too, with their own cmatAddressT (9), numbered from the same address counter. A route pattern tagged "normal" is therefore ambiguous. I'll write the route-pattern member of the AddressType enum instead, cast to int as before. Entries that already exist keep whatever type they were created with, because this branch is add-only. Whether old entries need migrating, or whether readers should accept both values, still needs a look.

The route mode has the same issue on a smaller scale. The dialog pulls values from CRouteModeType, while the dial-plan code probably keys off the Common route-mode constants. I'll write Common.CMAT_RM_PREFERENCE or Common.CMAT_RM_SEQUENCIAL so there is a single source of truth. I'm leaving nRouteMode (1 for preference, 2 for sequential) untouched. I also need to check that those Common constants hold the values that code reading cmatRouteModeT expects. Otherwise existing entries would flip mode on display. A test should pin down three things. Adding a route pattern stores the route-pattern address type. Modifying one leaves cmatAddressT alone. Each radio button maps to the matching Common route-mode value.